Cancelling a firmware upgrade while a test case isn't running is unreliable. Each cancel starts a fresh timeout without retiring the previous one, so an old timeout can still fire later. When it does, it can mark the wrong device type as failed, or disturb a new upgrade run that started after the cancel. The timeout also updates the screen from a background thread. Separately, the overall progress figure can read slightly low when it averages several links.

Wanted: each cancel produces exactly one timeout outcome, on the UI thread. Finished types and new runs are not affected by leftover timeouts, and overall progress is a true average of the links.

Today, when the user cancels and no test case is running, the code sets IsCancelled and then assigns a brand-new Timer to remainingTimeTimer with GetTimeoutForUpgradingFirmware(). It starts that timer, but nothing ever stops or disposes the timer it replaces. The elapsed handler marks CurrentDeviceFirmwareUpdateTypeModelView as Fail, zeroes NumberOfDeviceFilesLeftToSend, calls UpdateCurrentDeviceFirmwareUpdateTypeModelViewStatus and then StopTimer. Because Timer is constructed from a timeout value and the handler receives a sender, this is probably a System.Timers.Timer. That means the handler runs on a thread-pool thread and touches view-model state and the stage machine off the UI thread.

So a second cancel leaves the first timer alive, and it can fire after the stage has moved on. StopTimer inside the handler only acts on whatever remainingTimeTimer currently points at, not on the timer that fired. Nothing stops the timer when a type completes normally, or when a new upgrade run begins, either. A timeout armed during one cancel can therefore fail a later type or fail a fresh run. That breaks the comment's promise that the timer fires once per cancel.

My fix has three parts. Before replacing remainingTimeTimer on cancel, I stop and dispose the existing one. I also stop it when a new upgrade starts, right after IsCancelled is cleared, and again when a type finishes, before UpgradeFirmwareForNextDeviceType. Disposing alone is not enough, because an elapsed event can already be queued when Dispose runs. So the handler now does its work through Dispatcher.BeginInvoke at Background priority, which also puts the view-model updates on the UI thread. Inside that callback it first checks that sender is still remainingTimeTimer and that the timer is still Enabled, and returns early otherwise. I prefer this guard to, say, a generation counter. The sender and Enabled already tell me whether the event is stale, since a replaced timer fails the identity test and a stopped one fails the Enabled test. Running the check on the dispatcher also makes it race-free against the stop calls, assuming those happen on the UI thread. That is likely but still worth a look.

Edge cases: a cancel while a test case is running still arms no timer, which I keep. The null checks cover the first cancel and the first run, where no timer exists yet. Stopping on type completion means a cancel that races with a natural finish no longer fails the next type. I should confirm that StopTimer tolerates being called on an already stopped timer, because it can now be reached several times.

The progress average divides each link's UpdateProgress by totalCount before summing. If UpdateProgress is an integer type, which is probably the case, each term truncates. Three links at 50 each then report 48, not 50. I'll sum first and divide once, guarding the divide with totalCount > 0. The early loop never divided by zero, but the single division after it would, without the guard, on an empty map. The comment moves to the sum-then-divide wording with the same 50 and 70 example.

Tests should pin down several behaviours. Two quick cancels must yield a single Fail outcome. A timeout event from a replaced or stopped timer must change nothing. Finishing a type and then starting a new run must not let an earlier timer fail anything. The timeout's status changes must arrive on the dispatcher thread. Progress must be 50 for three links at 50, 60 for links at 50 and 70, and 0 for an empty map.